In the level selection screen, the private field that holds how many levels are unlocked is misspelled as "unlcokedLevels". The typo makes the code harder to read and search. The field should be spelled correctly, with no change to behaviour.

LevelSelectionScript keeps a private int, unlcokedLevels. Start fills it from PlayerPrefs "totalLevels", defaulting to 1 so level 1 is always open. SetLock then loops while i is below both that count and levelButtons.Length, hiding the first child (the lock) of each button. The only problem is the transposed letters in the name. Anyone grepping for "unlocked" misses it, and it reads like a mistake beside the PlayerPrefs key and the comment. I'm renaming it to unlockedLevels and updating its two uses in Start and SetLock.

Because the field is private, nothing outside this class can reference it. The PlayerPrefs key "totalLevels" stays exactly as it is, so saved progress keeps loading. Renaming the key too would orphan existing saves, so I leave it alone. A test only needs to confirm that buttons up to the stored count lose their lock overlay, the same as before.